The game's tests share one process, and the game keeps state in static fields. Anything an earlier test leaves there leaks into the next test: a dates count that triggers the rate-game popup, or a pending level-up. Today the reset between tests only puts the dates count back. Every test should start from the statics a fresh process would have, so results don't depend on test order.

Right now GameFixture.Reset calls Engine.Reset, then sets Top.datesSinceRateGamePopup to 0 and clears the temp save folder. That handles one known leak. Any other mutable static in the game assembly, such as a pending level-up flag, carries over from one test to the next. Patching fields one at a time as they turn up won't hold up. I'd rather snapshot every static field of the game assembly while the process is still fresh and restore that snapshot on each Reset. A module initializer runs before any test touches the game, so it can take the snapshot then. I walk typeof(Top).Assembly's types, tolerating a ReflectionTypeLoadException by keeping only the types that loaded. I skip open generic types and literal and readonly fields. Arrays get cloned both when I take the snapshot and when I restore it, so a test writing into an array can't spoil the saved copy. Other reference objects are restored only by reference, so changes inside them still carry over. That is a known limit.

Restoring everything also puts loaded game data back to its unloaded state. Tests that create characters, in DebugScenesTests and OnlineTests, probably now need to call GameFixture.LoadData first. A test should pin down that a static changed in one test is back to its fresh value after Reset.